When I bulk-publish tags that are already in the data exchange plan, they vanish from the plan instead of being kept with the new access mode. A tag planned under a different server path should be re-planned for the local server, not dropped.

Right now `existingTagNames` collects every plan item whose `TagName` is in `seenTagNames`, on any server path. `RemovePlanItems` then deletes every item with those names. `newPlanItems` skips the names in `existingTagNames`. So a re-published tag is removed and never re-created. The `IsWritable` update just before the removal is also thrown away. A tag that was planned for another server disappears the same way, when it should move to `localServerPath`.

I want to scope both sets by `ServerPath`, comparing with `OrdinalIgnoreCase` to match how tag names are compared. `existingTagNames` should only count items already planned for `localServerPath`. Those items stay, so they keep their updated access mode. The removal should target only same-named items on other server paths. Those names are then not in `existingTagNames`, so fresh items for the local server get created.

I still need to check whether the loop that sets `IsWritable` walks items on other paths too. That would be harmless, because those items are removed anyway.

A test should cover two cases. First, re-publishing a tag already planned locally keeps exactly one item, with the new writability. Second, a tag planned under another path ends up as one item on the local path only.